The card-creator editor's filter rows are wired to the wrong fields. In the trigger "who" filter, the condition F filter, the per-count row, the target selector, the effect target filter, the spellLock filter and the counter row, each row reads and writes names that no longer match the selector and trigger data. For example, the first numeric slot edits a cost field rather than the maximum power. As a result, edits go to the wrong place or the editor does not build at all. Every row should edit the field it stands for, so that filters the user sets are saved and take effect.

The effect editor builds its filter UI by passing getter and setter pairs to FilterRows. Those pairs all still use an older set of names. On a Sel, that means Cost, Same, Races, Multi, Timing, MultiMode, MineOnly, Keyword and Immune, plus Exclude, Space4 and Jitan in some call sites. The counter row uses Ctr and CtrMin, and the per-count row uses PerKind. The trigger's own "who" filter reads the same generic names straight off the trigger object. The data model now has PowerMax, CostMax, Civ, Race, CivNot, RaceNot, Tap, NotSameName, Kw, KwNot, Counter and CounterMin on Sel, and Per beside PerSel. The trigger carries W-prefixed copies of these: WPowerMax, WCostMax, WCiv, WRace, WCivNot, WRaceNot, WTap, WNotSameName, WKw and WKwNot. The bindings need to follow the model.

I read the slot order as positional. The first int pair is maximum power, then maximum cost. Next come civilisation and race as strings, then their two "not" flags. After that comes the tap state as a string, then the "not same name" flag. The exclusion builder and the keyword pair close the list. I keep each call's shape and only swap the names into the matching slots. CostMax already has the right name in every Sel call site, so it stays as it is. In the trigger filter it becomes WCostMax.

The call sites do not all agree on how many arguments they pass. The target selector passes an Exclude pair and a Space4 pair between the eight filter pairs and ExOf. The spell-aware effect filter passes two nulls and a Jitan pair in the same place. The trigger and condition calls pass only the eight pairs, then the exclusion argument, then KwOf. I am collapsing the target and effect calls onto that shorter form, so every full call has the same arity. For the target selector, the self/subject case still passes null for the exclusion builder, and otherwise ExOf(s, !spell && s.Owner != "opp"). The effect filter keeps ExOf(s, false) and still derives its two leading flags from ft != "spell", where ft is ef2.FixedType falling back to s.Type. The spellLock call keeps its shorter form: five real pairs, then nulls for the rest, then KwOf. I remap only those five pairs and the keyword pair. Exclude, Space4 and Jitan lose their rows here, so whether their values are still surfaced elsewhere needs a look.

A few edge cases matter. The condition F filter still gets an exclusion builder only when w.Cond is "mineHas" and the effect is not a spell. PerSel is still created on demand with mode "all" and owner "me" before PerRows binds to it, so the rename to Per does not change that. The counter row still appears only outside the self and subject modes. A type mismatch would fail to compile if a string field landed in a bool slot or the reverse, so I check each lambda's parameter type against the slot.

Other places have to move in step. The static-ability editor uses the same Sel fields and condition-kind flags. The exclusion helper's setters are becoming separate Set methods, and ReToggle now rebuilds the static editor. FilterRows itself has to take the shorter parameter list. Any serialisation or runtime code that reads the old names needs checking, and saved cards may need their old values carried over.

A test should open each editor section and change every filter row once. For each row it should assert that exactly the intended field changed, for example that the first numeric row moves PowerMax on a Sel and WPowerMax on a trigger. It should also confirm that the spellLock filter shows only five rows plus keywords, and that a saved card reloads with the same filters.